Device building is tied directly to a raw hardware identifier, so the builder cannot be handed a richer way of reaching a connected device, for example an abstraction that can be swapped or faked in tests. Registering a connected device should go through such an access abstraction while identification and logging stay the same.

Today the registration path logs "Registrating connected Device", then calls DeviceBuilder.BuildDevice with the HardwareIdentifier and blocks on .Result. It checks result.Success and logs the identified device. The builder only ever sees the bare identifier, so any code that wants to talk to the device has to rebuild that access from the ID itself. I want the builder to receive an access object instead. The call site wraps the identifier through IDeviceAccess.Create, which lives in DallaDex.Processing, so I import that namespace here.

The BuildDevice signature and its implementations probably need to change along with this. In the configuration tracing helper, the bare Trace.StartActivity call may now be ambiguous, so I qualify it as NorleRo.Tracing.Trace. The blocking .Result stays as it is. A test should confirm that a known hardware ID still yields a successful result with the same identified device, and that a failing build still reports failure.